A soldier who lands only ever plays six of the seven landing sounds: the last clip in the set is never chosen. Every clip in the landing set should be able to play, so landings sound more varied and no clip sits there unused.

In playLanded the index is computed as Mathf.RoundToInt(UnityEngine.Random.Range(0, MAX_LANDING_CLIPS - 1)). Both arguments are ints, so Unity picks the int overload, which excludes its upper bound. That returns 0 to 5, and the RoundToInt around it does nothing. The top index of landClips is therefore unreachable. The comment beside it says as much, and I will update it so it describes the new behaviour.

The smallest fix is to make the first argument 0f. That selects the float overload, which includes its upper bound, so the result runs from 0 to 6, and the existing RoundToInt maps it onto all seven indexes. I keep the wrapper and the expression shape rather than rewriting the call. One side effect of rounding a float is that 0 and 6 each get roughly half the share of the middle indexes. Passing MAX_LANDING_CLIPS as the bound to the int overload would spread the picks evenly, so I should decide whether that is worth switching to. I also still need to confirm that landClips really holds MAX_LANDING_CLIPS entries, so index 6 cannot go out of range. A test should call the selection many times and check that index 6 comes up and that no index ever falls outside 0 to MAX_LANDING_CLIPS - 1.